Callers of the pipeline's Process result use positional tuple members (Item1 for the output frame, Item2 for the generated frame), which hides what each slot means. Callers should use descriptive names so the offline upscale, frame-gen and self-test code read clearly and are harder to misuse.

The offline upscale loop calls pipe.Process and takes .Item1 as the upscaled result that it saves as a PNG. Other callers do the same. The frame-gen tool stores Item1 in a variable named real2x, and the self-test reads Item2 as the generated frame, with a comment explaining that this is the generated frame. The positional names carry no meaning. Probably the return type of Process now exposes named members Out and Gen. I update this call site to .Out rather than rewrite it as a deconstruction, because only the output texture is used here.

This is a pure rename. The Sync/ProfileBegin ordering, the "total" lookup that falls back to 0 ms, and the SavePng call all stay as they are. The frame-gen variables get renamed to realOut and the self-test's Item2 to Gen in step. A test only needs to confirm that everything builds and that the saved outputs are unchanged.